When a new trade is recorded after a trade that reversed the position (closing one deal and opening the next), updating deals incrementally on that trade loses the lots the reversing trade opened. The result differs from rebuilding all deals from scratch. Incremental updates must always give the same deals as a full rebuild, and tests should cover this case.

Rebuild deletes the group's deals that are still open (qty <> 0) or were closed at or after the new trade's datetime, then replays the trades. A reversing trade closes one deal and opens another at the same moment. If the new trade comes later, the deal the reversal closed is kept, because its close is earlier than the new trade. The open deal it started is deleted. When the trades are replayed from there, the lots the reversal opened are never restored. The fix in Rebuild is to walk the start time back to the earliest open_datetime among the deals it would delete, and to repeat this across chains of such trades, so the deal a reversal closed is rebuilt too.

The existing test RebuildFromTheMiddle_EqualsAFullRebuild only places a trade between the short's opening and its partial cover. That path already worked. Rather than copy its setup into a second test, I'll turn it into a Theory parameterised by time, operation and quantity. The first case keeps today's middle trade ("05:00", -1, 2). The second adds a buy of 1 at "16:00", after the last trade, which reversed the position. The UpdateOnTrades datetime has to be built from the same time string. Both cases should pin down one thing: the snapshot after the incremental update equals the snapshot after deleting all deals and rebuilding.